The Directions request no longer builds its query string against the current model types. The transit options now hold a list of modes under a plural property and a single routing preference rather than a list. The time values convert to Unix seconds directly. The geometry types and the shared base serialize through a different method. Language codes come from a shared culture helper that the other requests already use. The Directions request should line up with all of this, so the library compiles and the Directions query matches what the Google API expects, especially for transit routing preference.

Right now the request's query builder writes origin, destination and sensor, then optional travel mode, driving options, transit options, boolean avoid flags and waypoints. It calls GetIsolatedInstanceAsString on the origin, destination and each waypoint. It iterates TransitOptions.Mode, casts each time value to DateTimeOffset before calling ToUnixTime, and treats RoutingPreference as a list joined with pipes. The constructor turns the preferred culture into a language string through CultureTypeHelper.GetCultureAsString from the Utilities namespace. The geocoder request has moved to CultureConventions.GetLanguageCode, and the WebView initialization uses it too, so this file is out of step with the rest of the project.

The root need is that the surrounding types changed shape. The serializing override on the base request is now ToJson, and the location types expose the same name, so my override and the calls on Origin, Destination and Waypoints[i] have to follow it. I'll switch the language line to CultureConventions.GetLanguageCode. Then the Utilities using is no longer needed in this file. I should confirm nothing else here still depends on it before dropping it.

For the transit mode list I only rename Mode to Modes and keep the loop as it is. Each value is still lower-cased with ToString().ToLower() and joined by "|". A shared ToUrlValue extension exists for ETransitMode and uses the invariant lower-case form. I'll leave the loop's form alone for now rather than mix a behaviour change into a rename. The existing comment still holds: a non-null but empty Modes list writes "&transit_mode=" with nothing after it.

Routing preference is the real semantic change. The Directions API takes one transit_routing_preference value, so a list joined by pipes could produce a value the service would not accept. With RoutingPreference now a nullable single value, I write RoutingPreference.Value lower-cased after the key, and only when it is not null. For arrival and departure times I drop the DateTimeOffset cast and call ToUnixTime on the Value directly. That probably means ToUnixTime now accepts the stored type itself, or that the properties are DateTimeOffset now, and I should check which. HasValue still guards both.

DrivingOptions.DepartureTime needs care. Today it writes an empty string when there is no value. The new call invokes ToUnixTime on DepartureTime directly with no HasValue check, so it is probably non-nullable now, or an overload handles the nullable case. I have to confirm which before relying on it. If it is still nullable and the extension throws on null, a driving request without a departure time would break where it used to emit a bare "&drivingOptions=". Either way, the "&drivingOptions=" key is still written whenever DrivingOptions is non-null. The nested duplicate TrafficModel null check is untouched.

Other places that read TransitOptions.Mode, iterate RoutingPreference, or call GetIsolatedInstanceAsString on these types need the same updates. The compiler will list them. A test should build a transit request with two modes and check that "&transit_mode=bus|rail" appears. It should set a single routing preference and check for exactly one lower-cased value. It should also pin the exact Unix seconds for known arrival and departure times. For driving, it should assert the "&drivingOptions=" output with a departure time present and decide how the absent case is expected to behave. Last, it should check that the language string equals what CultureConventions.GetLanguageCode returns for the same culture.